When several monitors are attached and a form is kept in bounds, the form jumps to the working area of a screen that does not contain the reference point. It should go to the screen that contains the point, so it opens on the monitor the user expects.

In the keepInBounds branch, with more than one screen, the code loops over allScreens and compares each WorkingArea with pt. It currently moves the form to the first working area whose Contains(pt) is false, then breaks. So the form goes to some other monitor, always the first one that is not under the point. The comment above the branch says the same thing, so the inverted test looks like a plain logic slip that the comment was written to match.

The fix is to drop the negation so the loop picks the first working area that contains pt, and to reword the comment to match. The single-screen path, which starts at the origin and relies on a later DisplayFormInBounds call, stays as it is. If no working area contains pt, for example when the point lies on a taskbar, no screen matches and the form keeps its location. That case probably still needs a look. A test with two screens should check that a point on the second screen places the form at that screen's working-area location.